This gear mesh class gives no way to get two basic quantities. The first is the torque on the first gear produced by a load acting along the line of action. The second is how the normal module relates to centre distance for a given helix angle, normal pressure angle and sum of profile shift coefficients. That relation should include profile-shifted and helical meshes, and callers should be able to pass their own signed tooth-count sum. Without these, callers repeat error-prone involute maths whenever they size or check a mesh.

The class already exposes QAFT, which scales a gear's SYO against the sum of both gears' SYO values using HDUT. It has nothing that turns a line-of-action load into torque. It also has nothing that relates module to centre distance. For the torque I multiply the load by half of ITGT.UYO. The UYO name is unclear, but I treat it as the first gear's base diameter, so half of it is the base radius and the load acts along the line of action.

For the module relation I use the standard working-pressure-angle route. I get the transverse pressure angle from the normal one and the helix angle. I add the profile-shift term to inv(αt), then solve inv(αwt) = target. The solve is Newton's method because involute has no closed-form inverse and an analytic approximation would lose precision. The derivative of tan x − x is tan²x. I start at αt, stop when the step drops below 1e-14, cap the loop at 50 iterations, and break if the slope is not positive. A zero pressure angle would otherwise divide by zero. The result is inverted, taking the absolute value, so the method returns module per unit centre distance. A negative signed tooth sum for an internal mesh then still gives a positive value.

When no tooth sum is passed, NaN marks the default. I build it from each gear's ZBV weighted by the magnitude of its SYO. A caller can override this with a signed sum. A tooth sum of zero would divide by zero, and callers should not pass it. Tests should check three things. With zero helix and zero shift the result should be 2/Σz, since αwt equals αt. A known shifted helical case should give the textbook centre distance. The torque should equal the load times the base radius.